When the GPU connection is re-established, only browser entries are rebound to the new connection. Dialog entries keep services tied to the old, dead connection, so dialogs stop rendering after a reconnect. Dialog entries should be reinitialized on reconnect too.

On reconnect, the current code creates a new SharedMemoryManagerRpcService for the new GpuConnection and then calls InitalizeGpuServices. That method walks the browser entries and calls Initialize(GpuConnection) on each one, but it never touches dialogEntries. The comment at the call site admits that dialog entries stay bound to the old connection. That is the cause: any dialog that is open during a reconnect keeps talking through a connection that no longer works.

I'll reinitialize dialog entries in InitalizeGpuServices the same way browser entries are handled, rather than adding a separate path just for reconnect. I'll copy dialogEntries.Keys into a list and look up each id with TryGetValue. That way I don't enumerate the dictionary while it changes, and I skip any dialog removed in the meantime. I'll also update the comment. The shared memory manager that gets replaced is still not disposed, and I'm leaving that alone. A test should open a dialog, force a reconnect, and check that the dialog entry's Initialize receives the new GpuConnection.